On Mono, refreshing the auto-distribution grid in the payment/confirmation forms loses the grid's configured columns. After a reload, the table style's columns disappear, although the rows are refreshed. The grids should keep their configured column layout across reloads so users see the intended columns.

Each reload currently assigns GridAutoRasp.DataSource = DS_AutoRasp and then sets DataMember to "U_SPR_CONFIRM", whether or not the grid is already bound to that DataSet. DS_AutoRasp is the same object every time. Since the rows live in that DataSet, the grid already follows its contents. Reassigning the source adds nothing. Mono's DataGrid reacts to the repeated assignment by dropping the column styles of its table style, so the grid falls back to raw columns. I will assign DataSource only when the grid is not already bound to DS_AutoRasp, using an IsNot reference check. The first load still binds normally, and later loads leave the binding alone.

I still set DataMember every time, as now. The same pattern sits in the sibling forms: the hand and auto grids, the Rasp and NotRasp grids, for both U_OPLATA and U_SPR_CONFIRM. They all need the identical guard. A test should reload a form twice and check that the grid's table style still holds its configured columns and that the row count reflects the new fill.